The ReportsTests carrier-list test stores the index returned when it adds a row to the reports grid, but never uses that value. This leaves an unused local behind and probably a compiler warning. The test suite should build cleanly while the test keeps doing exactly what it does now.

Right now the test opens frmReportsProAdmin, adds a "TestCarrierList" row to gridReports, and keeps the index that Rows.Add returns in intRow. It then clicks cmdSave and closes and disposes the form. Only the side effect of adding the row matters to the save. I still need to check the rest of the method for any later reference to intRow. If there is none, the declaration is dead and the compiler probably warns about an unused local.

I could turn the index into something useful, for example by asserting on the cells of that row. That would change what the test checks, though, and it isn't the goal here. Suppressing the warning would hide the problem rather than remove it. The simplest fix is to call Rows.Add as a plain statement and drop the variable. The grid gets the same row, so the save, the report file under strFile, and the rest of the test behave as before. No new test is needed. The existing one should pass unchanged, and the build should no longer flag this line.